Opening a TCP/IP stream to a host that never answers hangs much longer than the intended 3 seconds before failing. Open should give up soon after its timeout with the usual "Failed to connect" error, and it should always release the socket.

Today Open starts BeginConnect and waits up to 3000 ms on the wait handle, but it ignores the result of WaitOne. When the client is not connected, it calls EndConnect regardless. If the attempt is still pending, that call blocks until the OS finishes the connect on its own, which defeats the timeout. If EndConnect throws the socket error, Close is skipped and the client is left open. I'll keep the result of WaitOne and call EndConnect only when the attempt has actually finished, so a real socket error still surfaces. A still-pending attempt is abandoned. Close goes in a finally block, so it runs whether EndConnect throws or not.

I'm not adding my own wait on the pending attempt, since closing the client should end it. A test should pin the timing. It can use a loopback listener whose backlog is full, so the next connect stays pending. Open must then throw ApplicationException well under 6000 ms, and the filler clients and the listener must be cleaned up afterwards.